The matrix mode screen is hard to read and maintain. The chest video entrance and the daily challenge message codes are written as bare numbers, such as 4, 20006 and 20008, while the rest of the project refers to these by name. Several anonymous dialog listeners have throwaway parameter names like dialog2, GuideProps11 and go1, a local is called val, and one instantiation has a cast it does not need. I want this cleaned up so intent is clear at each call site. Game behaviour, message flow and ad handling must stay exactly the same.

The screen's logic is fine, but it speaks in raw numbers. OnClick calls ShowAwingChestDialog(4, controler) for the chest button. OnADUpdate checks entrance == 4 to decide whether a finished video belongs to the chest. HandleMessage copies msg.what into a local and switches on case 20008 to call StartGame(msg.arg1). The completion path sends Message.Obtain(20006, ...) to the DailyChallengeComplete layer. Nothing at those sites says what 4 or 20006 mean, so anyone changing ad entrances or message codes elsewhere has to grep for literals and hope to catch them all.

The fix is to use the names the project already has. I'll use AdManager.VIDEO_ENTRANCE_MATRIXMODE_AWING_CHEST for the entrance in both OnClick and OnADUpdate, so the producer and the consumer visibly agree. I'll use MsgCode.MSG_DAILY_CHALLENGE_START_GAME in HandleMessage and MsgCode.MSG_ON_DAILY_CHALLENGE_COMPLETE_SHOW for the completion message. A private constant in this class would just be another place for the value to drift, so I'm not adding one. The behavioural risk is entirely in the values. I need to confirm those constants really are 4, 20008 and 20006. The MsgCode start game one must be a compile-time constant, or it can't be a switch case label. With the switch reading msg.what directly, the `what` local can go.

The naming cleanup follows the same idea. The score bar local becomes progress, since it is a 0–100 percentage. The dialog listeners get meaningful parameter names. The target dialog listener and the one in ShowAwingChestDialog close over an outer local already called dialog, which they use to call Dissmiss. Naming their parameter dialog too would either clash with that local or hide it, depending on the C# version in use. Either way the body would end up dismissing the wrong thing or not compiling. So those parameters become clickedDialog. The three GuideProps listeners capture GuideProps1, GuideProps2 and GuideProps3, not a local named dialog. There I can use the plain names dialog and go, but I still need to check that no enclosing local called dialog or go exists in those methods.

In ShowAwingChest, `as GameObject` on GameObject.Instantiate is redundant only if m_AwingChestPrefab is declared as GameObject, because then the generic overload already returns GameObject. If the field is typed Object, dropping the cast breaks the build. I'll check the declaration before removing it.

Some things I'm leaving alone on purpose. The score bar comment notes that a target of 0 would divide by zero. That is outside a pure readability pass, and the expression stays identical, only renamed. The misspelled Dissmiss and controler belong to other APIs or are used widely, so renaming them isn't in scope here.

No other source file needs to change, since the constants are referenced, not introduced. For verification, the build is the main check, along with a quick behavioural pass: the start game message still starts the game with arg1, completion still pushes DailyChallengeComplete with score, target, day hash and the difficulty tab in extra, and a video finished from the chest still reaches the reward draw in OnADUpdate. If there's a test around HandleMessage, it should assert that the start game code returns true and that other codes fall through as before.